Cancelling a task search while its query is running should stop the search. Right now the cancellation gets logged as a failure and an empty result comes back, so callers can't tell a cancelled search from one that matched nothing. The other search actions have the same problem.

In GetMatchingTasksAction.ExecuteAsync, a cancellation before the query starts already throws, as the summary says. Once the query is in progress, though, a single catch (Exception) wraps everything. It logs the error and returns an empty HashSet, and an OperationCanceledException raised from the awaited query lands in that same catch. So a search the caller cancelled on purpose shows up as an error log plus an empty result.

I'll put a narrower catch in front of the general one: catch OperationCanceledException only when ct.IsCancellationRequested, and rethrow it. The filter is important. A timeout or cancellation from somewhere else, not from the caller's token, still counts as a failure and still returns an empty set. I'll also update the XML summary to say cancellation during the query throws as well. The location, drawing, drawing set, work ticket and asset actions need the same catch. Tests should check two things: cancelling ct partway through makes the method throw and logs nothing, and an OperationCanceledException raised while ct is not cancelled still gives an empty set.